A test helper that reads a fixed number of bytes from a network stream hangs forever if the server closes the connection early. Each read then returns zero and the loop never finishes. The helper should stop on a closed connection so a broken test fails instead of stalling the run. The unneeded `using BE;` inside `BE.Tests` can go too.

The helper sets a 5000 ms ReadTimeout, then loops until `read` reaches `byteCount`, adding whatever `stream.Read` returns. A closed connection is not a timeout. Read returns 0 right away, so `read` never moves and the loop spins. The timeout only covers a peer that stays open but goes quiet. I'll track the last `count` and stop the loop once it is 0. I keep it one for-loop: `count` starts at 1 so the first pass runs, and the increment happens in the loop header. A comment explains the zero check.

On an early close the buffer is returned partly filled, with trailing zero bytes decoded as NUL characters. The test's own string assertion will then fail visibly, which is the goal. Throwing from the helper is another option, but returning keeps callers unchanged. A test should pin down that a peer closing after sending fewer than `byteCount` bytes makes the helper return promptly. The `using BE;` is redundant inside `BE.Tests`, so I'll drop it.